The file encryption and decryption helpers work, but they are confusing to read. The transform variables are named as though the code used DES, while it actually uses Rijndael. The encrypt and decrypt methods also prepare the IV in slightly different ways. I'd like the two methods to read consistently and name things for what they are. Behaviour and output must stay exactly the same.

Both methods turn `dbfilepassword` into bytes through `ByteConverter.GetBytes`. They copy up to 16 of those bytes into a 16-byte `iv` array and build a `RijndaelManaged` transform from it. The encrypt side stores the result of `CreateEncryptor(iv, iv)` in `desencrypt` and the decrypt side stores `CreateDecryptor(iv, iv)` in `desdecrypt`. The "des" prefix suggests a DES transform, which misleads anyone reading the code, because nothing here uses DES. I'll rename them to `encryptor` and `decryptor` and update the `CryptoStream` constructors that consume them. On the encrypt side there is also a `size` temporary holding `Math.Min(key.Length, 16)`. The decrypt side passes that expression straight to `Array.Copy`, so I'll inline it to make the two blocks mirror each other. The `Math.Min` bound stays, so passwords shorter than 16 bytes still copy only what exists and leave the rest of `iv` zeroed.

I could pull the shared key and IV setup into a helper, but I'll keep this a pure rename so it is easy to review as behaviour-neutral. Both renamed names are method-local, so nothing outside these methods should need to change. A test should round-trip a file through encrypt and then decrypt and compare bytes. It should also confirm that a file encrypted before the change still decrypts to the same content, which shows the output format is unchanged.